When an aggressive enemy is far from the world origin, it does not run toward the player, and a defensive enemy does not back off the way it should. Both steer by the player's absolute world position, not by where the player is relative to the enemy. Movement should depend on the enemy-to-player offset, matching what the Start() loop already does.

In the direction picker, the aggressive branch builds `dir` from a random unit-circle vector minus `playerPosition * -1f`, and the defensive branch from the random vector minus `playerPosition * 2f`. The existing comment admits this uses the player's world position, unlike the Start() loop, which uses the offset from the enemy. Because only absolute coordinates are used, the steering direction depends on where the player sits relative to the origin. It does not depend on the enemy at all. So an enemy on the far side of the player moves the wrong way. The fix is to replace `playerPosition` with `(playerPosition - position)` in both branches, keeping the existing multipliers and random jitter, and to update the comment.

I keep the wander branch and the default `transform.up` direction unchanged. One edge case: when the enemy sits right on the player, the offset is near zero and the direction falls back to mostly the random jitter. That is acceptable.

A test should place the enemy and the player away from the origin. It should check that the aggressive direction points roughly toward the player and the defensive direction roughly away from it, using the same offset sign convention as Start().